The OPC UA client engine uses single-letter parameter names that make the code hard to read. In the status-tag update and the item-write paths, the client wrapper arrives as `o` in one method and `w` in another, and elsewhere in the engine `o` and `i` stand for a tag or a comm URI depending on the method. Readers have to look up each signature to work out what a letter means. The parameters should carry descriptive names that say what each one holds. Behaviour must stay exactly the same: this is a readability cleanup only.

In this file, `UpdateStatusTags` takes the `SVClientUaWrapper` as `o`, and `WriteItemValue` takes the same type as `w`. The same wrapper has two unrelated one-letter names. In the sibling subscription code, `o` is an `ICommURI` and `i` is sometimes an `ITag` and sometimes an `ICommURI`. So the same letter means different things in neighbouring methods of the same partial class. The behaviour is fine. The cost is reading time and the chance of mixing up which object a call goes to.

I will name the wrapper `client` in both methods so it reads the same everywhere. In the subscription file I will use `tag` for `ITag` and `commUri` for `ICommURI`. I considered a longer name like `clientWrapper`. However, `client` is short, matches what the object is used for, and does not clash with any local in these methods. The other file already has a `clientWrappers` dictionary, and a parameter named `clientWrapper` would sit too close to it. A name like `tag` is already used as a parameter in `WriteItemValue` for the `OPCUAItem`, so I keep the wrapper name distinct from that.

This is a pure rename. Each use of the old name in a method body has to change, including both the add and remove calls for status indices 0, 1 and 2, the null guard, and the `Write` call. The comment in `UpdateStatusTags` that mentions "when o is null" must say `client` too, or it will point at a name that no longer exists. Callers pass these arguments by position, so they should probably need no change. I still need to grep for any named-argument calls such as `o:` or `w:` that would break.

There is no new behaviour to test. What matters is that the build succeeds and the existing tests still pass. Those include the null early returns in both methods, status tags added or removed with the same indices, and `Write` receiving `ItemName`, `Tag`, `CurrentIndex` and the value unchanged.